On the maternity inpatient exchange-info input form, correcting a claim that was already saved does not work. The user can put the form into edit mode and change a fee, but clicking Save does nothing: no message appears and the stored record keeps its old amount. Amended maternity inpatient claims should be saved the same way new ones are. The same checks should run, the same "交易信息保存成功！" confirmation should appear, and the updated fee should be what ends up in the exchange record.

In SYInhExchangeInfoInputForm, btnSave_Click switches on opStatus and has only a case for enumOpStatus.opAddNew. The comment says plainly that any other status falls through with no effect. So after btnEdit_Click puts the form into edit mode, Save does nothing. It validates nothing, shows no message and writes nothing. That is the whole cause.

The smallest fix is to let opEdit share the opAddNew case block. The validation chain and the write logic then run for both states, and the one-message-at-a-time behaviour described in the summary still holds. I could write a separate opEdit branch, but that would duplicate every check, and the two copies would drift apart. The thing I still need to check is whether the shared block tells a new claim from an edited one when it persists. If it always inserts, an edit could leave two rows, or a duplicate-key check could reject the claim the user is editing. I will also update the summary and the inline comment so they name both states.

The test should go through the real form. It enters an ID card, queries, creates a claim with fee 300 and total 300, and saves, expecting the success message. Then it clicks edit, sets both values to 320, and saves again, expecting the same single message. Finally it reads FEE_AMNT from M_VALLENOR_EXCHANGE_RECORD and asserts 320. This confirms that the edit is actually stored and does not just pass the checks, and reading the first row should catch a stale value.